The shared static field on bll named mviewVchID does not hold a voucher ID at all. It holds a screen mode string such as "onlinesale", "offlinesale", "offlineorder", "offlinesaleedit" or "closingreport". Every reader and writer in the list, adapter, cart and data-access code has to work out from context what it means. That has already led to confusing comments in the list-tap handler. I want the field to have a name that says it is the current view mode, used the same way everywhere. Behaviour and the mode strings themselves should stay exactly as they are.

Today bll declares a public static string mviewVchID next to mParentID and mPrint. Nothing stores a voucher ID in it. Activities set it to mode strings before starting TabActivity: "offlinesale" after saving or printing a sale, "offlineorder" after an order, and "" to clear it. The list screen branches on it to choose between the online paths that need the server and bindOfflineSale(). The row adapter uses it to pick the closingreport layout and to decide which text views to hide. viewonlinesale uses it to choose which query runs. The list-tap handler combines it with mParentID to decide whether a tap edits a cart line, opens an online sale or order, loads an offline order, loads an offline sale, or asks to delete a line in "offlinesaleedit" mode.

The name is the whole problem. It looks like a voucher-type ID, so anyone reading a check such as mParentID == "1" && mviewVchID != "offlinesale" has to stop and reconstruct what is going on. The summary comment on the tap handler even says branches are picked "by mParentID and mviewVchID", which only makes sense once you know the field is a mode flag. I am renaming it to mViewMode because that is what it is.

I am considering two alternatives. One is to replace the strings with an enum. That would touch every comparison and every assignment, and would change the semantics of the empty-string "no mode" state. I would rather keep this step a pure rename with no behaviour change. Another is to merge it with mPrint, which is set to the same values in several places. But mPrint and the mode are assigned independently in some spots: the tap handler moves the mode to "offlinesaleedit" without touching mPrint. Merging them would be a separate decision, so that stays out.

Because the field is a public static, the rename has to reach every user at once, or the build breaks. That covers the declaration and queries in bll, the adapter that inflates home_closingreport, the list activity's online and offline dispatch and its offline-order launches, the cart or print activity that sets "offlinesale" and "offlineorder", and the tap handler here. The comments in the tap handler that name the field have to follow too. These are the one about the early return on an empty cart leaving the mode at "offlineorder", and the one about the mode being cleared before getAllList() and then set to "offlinesaleedit". There may be further references in files I have not opened yet, so I will search the whole project rather than trust the compiler alone. String literals that happen to contain the old name, or reflection, would not be caught by the build.

Edge cases are all about keeping the existing state transitions intact, including the odd ones. In the offline-order branch, the empty-cart path returns before mViewMode and mParentID are reset. In the offline-sale branch, mViewMode is cleared before the cart load and set to "offlinesaleedit" afterwards. The ordering of the else-if chain must stay as it is, since the offline branches are only reached when the mParentID checks fail. I am not changing any of that here.

A test should pin down that each mode value still routes to the same place after the rename. viewonlinesale should pick the same query for "onlinesale", "onlinesalereturn", "onlineorder", "onlinereceipt" and "closingreport". The list screen should call bindOfflineSale for the four offline modes. A tap in "offlinesale" mode should leave the mode at "offlinesaleedit".